When a parallel build runs at minimal verbosity, compiler warnings such as CS0219 (an unused variable) do not appear in the console output. The build summary still shows. Warnings should appear at every verbosity level, because at the quieter settings there is currently no sign of them at all.

The build logger in the ParallelBuild logging area filters output by level. At the top of its WarningRaised handler it returns early unless IsOutputLevelAtLeast(BuildVerbosity.Normal) holds. At Min, then, every BuildWarningEventArgs is thrown away before the project file is looked up in m_BuildRequestIdToProject and before anything is printed. Warnings are probably the kind of output people still want at low verbosity, so the simplest fix is to drop that guard completely rather than lower the threshold to Min. Lowering it would still leave some level, if one exists below Min, that hides warnings. The rest of the handler, which maps the BuildRequestId to a project file, stays as it is.

For the test I want a small demo solution whose library has an assigned-but-unused local. I build it through ParallelBuildRunner at BuildVerbosity.Min in Debug and capture the console. The assertions check two things: that "CS0219" appears, and that the summary still reads ", 2 succeeded, 0 failed).", which shows that a warning does not count as a failure.